The edit-post test does not check what happens to attachments a user removes while editing a post. We want coverage confirming that when a post's attachment is removed during an edit, it disappears from the page and is deleted once the edit is saved.

Right now the edit flow in this test renames the topic, asserts the 302 and the new subject, and then goes on to view the posts page. Nothing exercises attachments during an edit. That leaves a gap: removing an attachment in the editor could change only what the page shows while the Attachment row survives the save, and no test would notice. I am adding a check inside the existing edit scenario rather than writing a separate test, because the topic, the first post and the host are already set up there.

I seed one attachment for the first post directly through site.Scalar and open the edit page. I use ForumSite.Click to press "Remove" and assert that "notes.txt" no longer appears in the body. Then I post the form with postButton and assert that the Attachment table count is zero. The attachment is the post's only one, so zero is unambiguous. The later posts-page assertions should still hold, but that needs a run to confirm.